In the socket client class under UtilTools, the callback and helper parameters have meaningless one-letter names. The connect callback's IAsyncResult is called "b". The send-completed and receive-completed handlers use "b" for both the event args and the sender object. GetEndPoint takes "b" and "e" for the IP string and the port. This makes the code hard to read and easy to misread, especially in Socket_Completed, where "b" is compared against Socket. Every such parameter should get a conventional, descriptive name, with no change in behavior, to match the same cleanup in the CAN port class's timer callbacks.

This class opens a TCP Socket and connects with BeginConnect. The lambda passes its IAsyncResult, named "b", to ConnectCompleted, which calls EndConnect. On success it reports true through OnConnect and starts ReceiveAsync. Send builds a SocketAsyncEventArgs whose Completed handler is written as (obj, b), and the line ends with a stray extra semicolon. SendCompleted receives the args as "b", and on a socket error it closes and reconnects to the stored Ip and Port. Socket_Completed takes the sender as "b" and checks that it is still the current Socket before handling a receive. GetEndPoint takes "b" and "e" for an address string and a port.

Nothing is functionally broken. The problem is readability. The letter "b" means four different things across these methods. "e" means a port in one place and event args in the next. In Socket_Completed, the check "b == Socket" hides the fact that it compares the event's sender against the live socket, and that check is what drops completions from a closed or replaced socket.

I'm using the standard .NET conventions. Event handlers get "sender" and "e" (or "args" inside the inline lambda), async callbacks get "ar", and the endpoint helper gets "ip" and "port". In the Send lambda I use "sender, args" so its parameter can't be confused with the outer local "e", the SocketAsyncEventArgs being built. Reusing "e" there would compile from C# 8 on, because a lambda parameter can shadow an enclosing local, so a distinct name is a choice for clarity. SendCompleted and Socket_Completed can both use "e" because each is its own method. I also drop the stray second semicolon while editing that line. I'm not restructuring anything or changing the reconnect logic, because the goal is a pure rename.

The edge cases are only about scoping. Each new name must not collide with a field or local. In ConnectCompleted, the catch already binds "Exception e", so naming the callback parameter "ar" rather than "e" avoids a conflict there. Ip and Port are properties with a capital letter, so lowercase "ip" and "port" in GetEndPoint don't shadow them in a confusing way. Connect already uses "ip" and "port" for its own parameters, so this matches.

The CAN port class gets the same treatment in the same pass. Its Timer lambdas and ProcessRecBuffer and SendProc rename "b" to "state", matching the TimerCallback signature. Since every rename is local, no call sites elsewhere should need edits, though a build will confirm it. For tests, behavior must stay identical. A successful connect should still raise OnConnect with true. A failed connect should not start receiving. A failed send should still close and reconnect. A receive completion whose sender is an old socket should still be ignored. GetEndPoint should still throw FormatException on a host name.